Extension stack counts always come out wrong. The effect class passes a bare class name like "ElectricEffect" into the type lookup, and that never resolves. Removing an effect's material also throws when the target has no sprite renderer. Both need fixing so stacking and cleanup work.

Right now the stack calculation calls System.Type.GetType(extensionName), and extensionName holds a bare class name such as nameof(ElectricEffect). Type.GetType needs at least a namespace-qualified name, so it returns null. ExtensionsCount then receives a null type and the stack count is wrong. The extension types probably live in the same namespace as this class, Effects.Concrete. So I build the name from GetType().Namespace plus the extension name. That avoids hardcoding the namespace string and follows the class if it moves. Any extension declared in a different namespace or another assembly would still fail to resolve, so that is worth checking.

In the material-removal branch, the else path dereferences ApplyedObject.SpriteRenderer with no check, so an object with no renderer at all throws. I turn it into else-if on SpriteRenderer != null. When neither branch applies, cleanup simply does nothing. A test should confirm that the stack count for ElectricEffect is non-zero when extensions are present, and that removal on an object without renderers does not throw.